Every frontend and pause screen reaches the game and screen managers by spelling out the generic singleton base, as in Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance. This is noisy and ties dozens of call sites to how the singleton happens to be built. I'd like these screens, starting with the rider select screen, to reach each manager through its own type name instead. Menus, input handling, sound cues, screen pushes and pops, and rider selection must behave exactly as they do now. The aim is code that reads better and leaves room to change the singleton mechanism later.

The rider select screen reads the shared game state throughout its lifecycle. OnEnable shows or hides the progress panel depending on whether the game mode is Free or Career. Update polls four axes and the confirm and cancel buttons from the player. The selection methods play menu sounds and push or pop screens. PopulateRiders walks the saved riders and skips the locked ones. The character setup code commits the chosen rider with SetCharacter, reads the completion percentage from the saver, and stores the spawned model on the game manager. Every one of these accesses goes through Singleton<GameManager>.Instance or Singleton<ScreenManager>.Instance.

The problem is not a bug. It is that each call site names the generic base class explicitly, so the mechanism leaks into plain UI logic. The same long form is repeated across ModeSelectScreen, PauseScreen, PhonePauseScreen and probably other screens. If both managers derive from Singleton of themselves, which the existing calls strongly suggest, then GameManager.Instance and ScreenManager.Instance already resolve to the inherited static property. Writing those shorter forms gives exactly the same object without naming the base. I still need to confirm that neither manager declares its own static Instance that would hide the base one. If one did, the short form would bind to a different member.

I'm considering two other approaches. The first caches the manager in a local or a field at the top of Update or in OnEnable. That would shorten the lines, but it changes when the lookup happens. If the instance is ever replaced across a scene load, a cached reference could go stale, and that is a behavioural risk a readability change should not take on. The second adds a static helper class that wraps both managers, but that only moves the coupling somewhere else and adds indirection. A direct mechanical rename keeps every lookup where it is today and changes only how it is written.

Because the rename is mechanical, the ordering that existing comments rely on has to survive untouched. In ModeSelectScreen, cancel is still checked before confirm, and the game mode is set before RiderSelectScreen is pushed. In PauseScreen, the game resumes before the pause screen pops, and the pop happens before EndGame. In the rider select screen, SetCharacter still runs before ClearSelectedCharacter and the UI fill. ClearSelectedCharacter still nulls charModel on the game manager before the new model is assigned. The wrap-around arithmetic in SelectUpCharacter and SelectDownCharacter is left alone, including the sign behaviour of the modulo that its comment describes.

Other files have to change in the same sweep so the codebase doesn't end up with two spellings. That means the other menu and pause screens, and probably anything else that calls these managers through the generic form. Afterwards a project-wide search for Singleton<GameManager> and Singleton<ScreenManager> at call sites should turn up only the class declarations. Managers other than these two may use the same pattern; whether to convert them too is worth a look but isn't required here.

A test should establish that GameManager.Instance and Singleton<GameManager>.Instance return the same reference, and likewise for ScreenManager. That guarantees the rename cannot silently pick up a hidden member. Beyond compiling, a play-mode check of the rider select flow is useful. It should cover entering in Free and in Career mode to see the progress panel toggle, cycling riders to confirm the sound plays and charModel is updated, and confirming and cancelling to see LevelSelectScreen pushed and the screen popped.